In an online race, restarting from the pause menu or from the game-over screen does not reset the race properly. The recorded opponent does not ride again from its start. Its exhaust fire can stay lit. The multiplayer traffic is not reset to where it stood when the race began. A restarted online race should replay exactly like a fresh one: the opponent's recorded run plays from its beginning through to the results, with its nitro timing intact, and the traffic matches the first attempt. Without this, a restart gives a wrong or stale race and result.

Today the restart path in GameController calls ResetCar on the player's car and then always resets the regular trafficController. It takes no account of the game type. In multiplayer, the opponent controller is never reset and its exhaust is never turned off. The recorded run in MultiplayerConnection.Recorded keeps its read positions nextSample and nextEvent past where the last attempt left them. The MultiplayerTrafficController keeps its runTime, offsets and crashed-offset sets. The static nextIngameData and the car's previousCarPositionData and nextCarPositionData can also carry stale samples into the new attempt.

I plan to branch on the game type in the restart. For multiplayer, I reset the opponent car, turn its exhaust off, reset the multiplayer traffic, and rewind the recording. Rewinding has to go back to the start of the last run, not to sample zero. The constructor already picks the last restart inside the track, so I keep that index as firstSample. Rewind then restores nextSample to it and resets nextEvent to 0. For the traffic, I pull the per-car "put back on the road" code out of FixedUpdate into a shared helper. The reset can then clear offsets and crashed sets and zero runTime. It places each car at the origin, inside the band around the player, so FixedUpdate positions it at its first repetition. I also clear nextIngameData and the car's position data.

The test should restart twice: once paused while the opponent's nitro is on, and once from the results. After each restart it should check the opponent's distance, that the fire is off and then playing at the same moments, the loss, and the opponent's finish time. It should also check that the sedan stands at the same spot both times.